Where referenced documents (refNF and refNFP) are built, values such as the state code, series and model go through an extra integer cast before reaching the target enum or field. The same pattern appears across the NF-e and MDF-e builders. This adds noise to already dense mapping code. The conversions should read directly, and the emitted XML must stay exactly the same.

Right now the refNF block casts itemRef.CodUF to int and then to DFe.Classes.Entidades.Estado. It does the same for Modelo before refMod, and it casts Serie to int before assigning it to serie. The refNFP block repeats the cUF and serie casts. The intermediate cast probably made sense when those model properties had a different numeric type. If they are plain int now, or change to it in the same pass, the inner cast does nothing. I want to cast straight to the enum and assign Serie directly. nNF, AAMM and CNPJ stay as they are.

This only compiles cleanly if Serie is implicitly convertible to the type of serie, and if CodUF and Modelo are integral, so I need to confirm those property types rather than assume them. A direct enum cast from a wider type such as long would still compile, but could silently narrow, so the types matter. The same cleanup belongs in the MDF-e configuration, the product/ISS/ICMS mapping and the service configuration, so the code base stays consistent. For a test, build a referenced NF and a referenced producer NF with known CodUF, Serie and Modelo values. Then check that cUF, serie and mod in the generated structures match what they were before.